When a cari entry (CariHareket) is saved and then edited and saved again on the same object without reloading, the running balances come out wrong. The second save undoes the values from the last load, not the values just posted, so the totals drift. Deleting the same object twice undoes its amounts twice. A virman save also loses the entry's own KaynakID, and the next save writes the wrong value to the row. Balances must stay correct across repeated save and delete calls on one object, and KaynakID must be kept.

CariHareket keeps a snapshot of the entry as last loaded: m_lngCID, m_lngKCID, m_lngUCID, m_lngKUCID, m_dblBorc, m_dblAlacak, m_strPBirim and m_dtmTrh. Save and Delete post the negative of this snapshot before posting the new state. The snapshot is only filled on load, so after a Save it still describes the old row. Editing DTutar and saving again takes back the loaded amount, not the amount just posted, and the balance drifts. Delete never clears it either, so a second Delete subtracts the same amounts again. In the virman branch, Save switches the fields to describe the counter entry and afterwards restores BA and m_strKaynakTip, but not m_lngKaynakID. The caller's KaynakID is lost, and the next save stores the wrong one.

I'd rather refresh the snapshot in Save and Delete than force callers to reload. On a successful Save I copy the current account IDs and the currency into the snapshot, split DTutar into Borc or Alacak by BA, and take the date the same way posting does: MakbuzTarih when a TSEG, irsaliye or fatura ID is set, otherwise Tarih. On a successful Delete I zero both amounts so a repeat Delete has nothing left to undo. A failed call must leave the snapshot alone so a retry still undoes the right values. In the virman branch I also restore m_lngKaynakID next to KaynakTip. While I'm here I dispose Komut after the load reader closes and on the early return in Delete.

The tests should save a virman with KaynakID 5 and check it stays 5 in memory, and still 5 in the row after a second save. They should re-save with a new amount and check both sides' totals follow it. For the receipt-dated case, the edit should land on the right date and a double Delete should bring the total to zero.